Several control-panel pages misbehave when something goes wrong or when input is given in an unexpected order. On the inbox message page, reward amounts get paired with the wrong items when the items are typed in a different order from the loaded item list. If checking the selected recipient accounts fails, the message is still saved. On user item management, clearing the item or category dropdown breaks the page. A failed load after 2FA leaves the inputs disabled for good. The pages should keep each amount with its item, send nothing after a failed recipient check, and stay usable after a failed load. Tests should cover each case.

Today the inbox page's reward builder takes the matched items from RewardPoolsAndItems.Items, so they come out in the list's order, then pairs them with numAmounts[i]. The existing test types "gold,gem" with "5,7", which probably matches the list order and so never shows the mismatch. I will look up each item's own position in the typed input with Array.IndexOf and take the amount from there. I prefer that to rebuilding the result in input order because the grid's ordering can stay as it is. The test should reverse both lists to "gem,gold" and "7,5", so the pairing is checked and not assumed.

When sending to selected accounts, GetAccountNicknames reports a failure through Messages, and the send still goes on with whatever ids came back. After validation I will return early when the message is not ForAllUsers and Messages.CheckAreThereAnyErrors() is true. The ForAllUsers guard keeps a broadcast from being blocked by a check it does not rely on. To force the failure in the test, I can put a null into the backend store's "accounts" list. Then I expect a notification whose detail starts with "Error while trying to get accountIds and nicknames", the confirm dialog closed, and no "Saved successfully". The null must come out in a finally block so the normal send that follows still works. There is a related case where a non-numeric Id returns without clearing IsDataLoading, so I will reset that flag there too.

On user item management, the Change handlers call args.ToString(). When a dropdown is cleared, args is null, so this throws and ChangeItemsItemName and GetItemsCategory keep their old values. Using args?.ToString() resets them to null. The test clears both dropdowns and asserts that the Execute and Get Items buttons are disabled again.

The load that runs after 2FA has a branch that returns without setting IsDataLoading back to false, so the inputs stay disabled. I will reset it before that return. To test this, I point Domains:Control_Panel_Backend_Url at a route that answers 404 with no body, render the page, and put the URL back right away. Then I pass 2FA with a code and wait for the item dropdown to become enabled. That relies on the dropdown being tied to IsDataLoading, which I still need to confirm.

Two small fixes go with these. The quantity goes into the changeitemsquantity URL through plain interpolation, so a comma-decimal culture would send something like "1,5". Formatting it with the invariant culture fixes that. Also, the email options row labelled "Cc:" actually edits EmailOptionsObj.From, so its label should say "From:".